Several configuration helpers misbehave. Saving a key whose stored value is an empty string inserts a second row instead of updating the existing one, in the general config, the store-wide variant, the per-company variant and the XML config. Updating an existing config image writes to a different database than the rest of the image code uses. Loading the general configuration leaves its data reader open after returning. The foreign-key existence check crashes once the count passes 32767. Each of these should work correctly, so configuration tables stay consistent and connections are not leaked.

The four save helpers, GravarConfigGeral, GravarConfigGeralRe, GravarConfigGeralALL and GravarConfigXML, share one pattern. They run a scalar SELECT for the key, pass the result through Convert.ToString, and choose INSERT when string.IsNullOrEmpty is true. Convert.ToString flattens three different results into the same empty string: null (no row), DBNull.Value (row exists, column NULL) and "" (row exists, value empty). Only the first of these means the key is missing. The other two send an existing key down the INSERT path, which adds a duplicate row. A comment in GravarConfigGeralRe already describes this.

The fix is to keep the raw object that ExecuteScalar returns and compare it to null. ExecuteScalar returns null only when there is no row. When a row exists with a NULL column it returns DBNull.Value. So with a plain null check, an empty value and a NULL value both go to UPDATE, which matches what a "save this key" call means. I could instead compare against DBNull explicitly, or add a separate COUNT query. The first gets the row/no-row distinction wrong in the same way the current code does. The second adds a round trip and changes nothing about the answer. The old string value isn't used anywhere beyond the branch, so turning it into an object costs nothing.

While I'm changing these helpers I'm leaving their other quirks alone: the per-company existence check runs over the default connection, and the ALL variant decides based only on the local database. Those need their own look, and this task is only about the empty-value confusion. For the tests of these helpers I want three fixtures. An absent key should produce one inserted row. A key stored as "" should be updated with no second row. A key stored as NULL should also be updated. The same cases apply to the XML table through Chave_cxml.

In the image save method, the UPDATE branch targets DETNEW..ConfigIMG, while the rest of this family of methods works against SoldarenNEW. I'm pointing the update at SoldarenNEW..ConfigIMG. I still need to check that the insert branch and the existence lookup in that method use SoldarenNEW as well, so all three operations act on the same table. A test should confirm that saving an image for an existing key changes the row the reader later returns, rather than a row somewhere else.

BuscaConfigGeral never disposes the IDataReader from DAL.GetDataReader, so the reader and probably its connection stay open after the method returns. Wrapping it in a using block closes it on normal exit and also when Read or Add throws. The duplicate-key guard and the W_PerfComp_ filter in the query keep working as they do now. A test can call the method repeatedly, or force an exception partway through, and check that no readers are left open.

ExistsForeignKey turns the count into an int through Convert.ToInt16, which overflows on any count above 32767, even though the target variable is already an int. Switching to Convert.ToInt32 removes that limit. The null-to-0 fallback stays. The boundary test is a count of 32768, which should return true instead of throwing.